Several test classes in the desktop watermark app's test project each set up the same scaffolding by hand. Each one makes a temp folder with an "out" folder inside it, creates a NavigationService, marks the licence check as finished, and deletes the folder on dispose. The image tools and image watermark tests also carry their own near-identical helpers for writing a one-page PDF, and the two differ only in fill colour. This copied setup is easy to let drift and makes new test classes longer to write. The aim is one shared setup that every folder-based test class reuses, with behaviour unchanged.

ImageToolsTests, VideoTests and ImageWatermarkTests each declare private dir, outDir and nav fields. Each constructor creates the "out" subfolder and sets Singleton.IsChecked to true, and each Dispose deletes the folder tree. ImageToolsTests writes a SteelBlue 300×400 PDF in its MakePdf. ImageWatermarkTests has an identical MakePdf except that it paints White. The duplication is the whole problem. Nothing is broken, but any tweak to the setup has to be made three times.

I'll put an abstract FolderTests base class next to TestApp. It takes the temp folder name in its constructor, exposes dir, outDir and nav as protected fields, sets Singleton.IsChecked, and provides a virtual Dispose that deletes the folder. The PDF helper moves there with the colour as a parameter, so callers pass SteelBlue or White and keep their current output. I'd rather parameterise the colour than pick one, because the watermark tests may depend on a white page. ImageToolsTests and VideoTests need nothing beyond the base, so they can use primary constructors passing "imagetools" and "videos". ImageWatermarkTests also resets activation flags and deletes saved templates, so it keeps an explicit constructor chaining to base("imagewm"). It overrides Dispose to close its window first and then call base.Dispose. That order matters because the window may still hold files in the folder. The base file now needs the ImageMagick and Models usings.

MakeImage stays in each class, since the signatures differ (copyright and quality in one, colour in the other). One edge case is that the base constructor sets IsChecked before the watermark class sets its activation flags, which matches the old order. No new tests are needed. The existing suites should pass unchanged, including the resize, convert and PDF watermark cases that call the helper with explicit colours.